On phones set to Indonesian, where decimals are written with a comma, the learning pages misbehave. On the counting page (berhitung) objects should cross one by one while the counter counts them. On the subtraction page (pengurangan) the game should count all the fruit, take one away and count the rest. Neither is yet checked under a comma locale, and the subtraction page has only been checked with one layout of four fruits. Both pages should behave the same whatever the device's number format, including with fewer, smaller fruit placed further right. Tests should start from a fixed number format so results do not depend on the machine.

The counting test opens "berhitung", places a counter and three objects at x = -5, and checks that they cross and get counted. The subtraction test builds four fruits with Buah at x = -8 and scale 0.84f, then wires up a Pengurangan on "page_1". It checks the spoken sequence from "satu" through "tiga" and the shown counters "4", "1", "3". Both tests run under whatever culture the test process has. A bug that only appears when floats are formatted or parsed with a comma separator therefore never shows up. Somewhere in these scripts a number is probably turned into text, or read back from it, in a culture-sensitive way. That still needs a look in the game code itself.

The test helper now pins CultureInfo.CurrentCulture to the invariant culture in Scene.Open, and Scene.Comma switches to a clone whose decimal separator is ",". I use these instead of setting a culture inside each test. That way every test starts from dots, and a comma run is one explicit call.

For counting, I turn the test into a Theory with InlineData false and true, so the same expectations hold under both formats. For subtraction, I move the Pengurangan setup into a Kurang(count) helper, because the second scenario needs the same wiring with a different fruit count. The second scenario reopens the level, calls Scene.Comma, and places three fruits at x = -2 with scale 0.69f. That covers a smaller size and a position right of x = -2, which the first layout never reaches. It probably matters if the script uses the fruits' position or scale to decide what to count or move.

The subtraction test should pin down the exact audio order for three fruits: "satu", "dua", "tiga", "kurang", "satu", "sama dengan", "satu", "dua". I listen for 15 seconds here, against 20 for four fruits. It should also pin the shown counters "3", "1", "2". For counting, the existing assertions must pass unchanged in the comma case. The game scripts themselves may still need fixing so these pass.